The Ultron AI's close-range state is being renamed from MeleeCombat to GroundCombat. The name is wrong because that state covers more than melee. After the rename, the movement decision has to enter the renamed state when the target is within MeleeRange, or the code will not compile and the boss will not engage up close.

Right now the movement step enters UltronState.Approach when the distance d is greater than MeleeRange and UltronState.MeleeCombat otherwise. The enum member is being renamed to GroundCombat, probably because the state handles more than pure melee swings. That means this Enter call must use the new name. I'm keeping the member distinct from the existing RangedCombat rather than merging the two, because the strafe logic here checks RangedCombat and strafeUntil on their own. The comparison against MeleeRange stays as it is, and so does the walk-speed lerp that follows.

Other code still needs checking. Every switch case, transition, and animation hook that refers to MeleeCombat has to move to the new name, and any serialized or string-based reference to the state name probably needs updating too. A test should pin down the boundary: at exactly MeleeRange the AI enters GroundCombat, and just beyond it the AI enters Approach.